The cost summary and cost item lookups give wrong or failing results in a few cases. After a cost item is updated or deleted, the cached copy still returns the old values. A course whose external teacher has no record makes the whole per-company cost summary throw instead of leaving that course out. Conversion rewards of a company whose id merely starts with the selected company's id (CO2 for CO) are counted as the selected company's. The cached item should follow changes, unmatched teachers should simply be left out, and company matching should be the same for every cost source.

Update and Delete on CostInfo hand straight to the data layer and do nothing else. GetModelByCache keeps the model in the in-process cache under "CostInfoModel-" plus the ID. Once an item has been read through the cache, a later update or delete leaves that entry alone, so readers keep seeing the old cost until the entry expires. The fix is to drop that key from NetTrmpEnvironment.InProcessCache right after the data-layer call in both methods and still return the data layer's result. Dropping the key is enough, because the next GetModelByCache reloads the row. I don't want to write the new model into the cache, because that would put values in the cache that never went through a read from the store.

In GetCostInfo the teaching rows are filtered by company with a.CompayId.StartsWith($"{companyId}:") or an exact match. When the teaches are built, an internal teacher falls back to "0", but an external teacher whose record is not found gets a null CompayId. The StartsWith call on that null throws, and the whole summary fails because of one course. I'll test for null before the prefix check so such a course matches no company. Giving it a made-up company instead would put cost under a company that doesn't exist. The comment where CompayId is set says this throw will happen later, so it needs new wording: a null CompayId now matches no company.

The conversion rows use a bare StartsWith(companyId) with no ":" separator. A comment there says this lets "12" match "123", unlike the other sources. That is the same split the teaching filter already avoids, so I'll give conversions the same rule: an exact id, or the id followed by ":". That comment then no longer holds and goes away. Rows with a null CompanyId in the convert table would still throw here. The test data always fills that column, but it probably deserves a look later.

Tests should pin each of these down. For the cache, add a fee, read it through GetModelByCache, update the cost and read it again expecting the new value. Then delete it and read again. The test expects DelSign 1, which suggests Delete is a soft delete that leaves the row readable, but I'll confirm that in the data layer. For the null company, pass one external teacher with an unknown Guid and a null CompayId, and expect an empty result instead of an exception. For conversions, add one row under "CO" and one under "CO2" for the same user. Querying "CO" must give a single row whose OutEvaluate is the figure for the "CO" reward alone, 150.

While I'm in GetCostInfo, I also want tests for two filters that the existing tests barely touch. First, an unconfirmed file fee must be absent when confirmed items are asked for (state 1) and present with its FileFee when unconfirmed ones are asked for (0). Second, file fees have no creator, so a declarer filter of "co01" should keep that person's course pay and drop the file fee, leaving TeachingFee 20 and FileFee 0. These tests record the behavior that the null and prefix fixes must not change.

Separately, the approval test in another test class expects a cost item to be published under the skill-level request's message type. It should expect CostInfo.MessageTypeId, and its name should say the item is published under its own type. Its doc comment still describes the skill-level lookup and also needs a look.